The merge-marker check in the project file merger UI relies on a path exposed by the project object. That path is not where the merge marker actually lives, or it is no longer available. The UI should delete and detect the marker at its real location in the project directory, so that failed merges clean up properly and repeat prompts are suppressed.

When the merge result reports Failed, ProjectFileMergerUI deletes project.MergeMarkerFilePath and returns true. Otherwise, if that same path exists, it returns true without asking the user again. Both steps trust the project object to know where the marker file lives. I want the location to come from the same source the rest of the marker handling probably uses: MergeMarkerService and its MERGE_MARKER_FILE_NAME constant, joined to project.ProjectDir with Path.Combine. I'd rather do that than keep a derived property on the project, which can drift from the service's naming. I'll build the path the same way at both call sites so the delete and the existence check always point at the same file.

I need to check that Path is imported in this file and that the constant is accessible from here. Any other users of MergeMarkerFilePath should get a look too. A test should confirm two things. A failed merge deletes the file at ProjectDir plus the marker name. An existing file at that path returns true without prompting.